HTML texts with inline images don't show their images in the desktop application, because the main host gives no way to turn inline image references into displayable URLs. The host also can't tell whether this is the very first start or the first start after an update, so first-run setup can't be triggered reliably. It also gives no single place to reach the per-user projects and backup folders. The wanted outcome is that images appear in HTML texts, and that first start, first start at a new version and the storage folders are all known to the rest of the program once start-up is done.

Today the main host answers InlineImageUrlConverter with null, so every HTML view that asks for image URLs gets nothing back and the images stay blank. InitializeInstance builds the global PersistentXmlFilePairStorage straight from MiscSettingsFolderPath combined with "settings.xml". It builds the per-user storage from the user and domain names, points PersistanceHelper at the user storage, and creates the MruController. Nothing it does records whether the settings file was already there or which version ran last. ExitInstance only sets IsExiting and calls the base.

For the images I want a local GeneralPurposeWebServer held by the host, and the host itself returns it as the converter. I create it lazily in a property getter, which also calls Initialize. Starting it eagerly in InitializeInstance would be simpler, but it would open a listener on every start, even in sessions that never show an HTML text. On exit I call Uninitialize only through a null-conditional on the field, not through the property. Otherwise shutting down would create and start a server just to stop it again.

First-start detection hinges on ordering. I read the existence of the global settings file before anything can write it, and store that in GlobalSettingsFilePathExistsOnStartup, from which the host side derives IsFirstStart. This matters because I then write "LastStartedVersion" into the same global storage, which would probably create the file. I also reuse the one ZlpFileInfo for both the check and the storage's FilePath, so the two can't drift apart. For the version I compare the stored value, read as a string, with ApplicationBuildVersion. On a fresh install the stored value is null, so the flag comes out true, which fits: a first start is also a first start at this version. Then I save the current version right away so that the next start sees it.

The FolderStorageManager needs the host, so I construct it here after the storages exist and before base.InitializeInstance runs, so anything base start-up does can already use it. Its folders are created on first access, not here. The host side also grows PackagingFolder and the stationary folder properties, and the config switches for compatibility mode and first-start operations. The code that actually runs the first-start copy from Packaging still needs a look to be sure it reads these flags after InitializeInstance.

Tests should pin down four things. With no settings file, IsFirstStart and IsFirstStartAtNewVersion are both true, and after one start the file holds the current version. A second start with the same version gives both false, and a changed stored version gives only the new-version flag. The web server is not created until the converter or WebServer is first read. Exiting without ever touching it leaves it uncreated.